Several hopping tests each repeat the same four steps to get from a fresh start into a launched hop: open the menu, tap the hopping entry, wait, then tap to launch the ham. The duplication makes these tests noisy and fragile to change. The setup should be shared. The hopping job test should also stop looping forever if the high score never moves.

In RuleTests, both hopsAreWeakOrMissedByTheirTiming and the game-over case open with Play.menu(), Host.tap(240, 510), Host.wait(3), Host.tap(240, 400). JobTests.hopping opens with the same sequence. If the menu coordinates or the wait ever change, every copy has to be found and edited. I'll move the sequence into a static helper on Play, next to menu() and sink(), named hop, with a short comment saying it starts fresh and launches the ham. Each test then calls Play.hop(). It still calls menu() with its default clean start, so behaviour stays the same.

While in JobTests.hopping, I'll deal with its unbounded while loop, which runs as long as DATA_HIHOP equals 50. If a hop never beats the record, the test hangs instead of failing. I'll cap it at 10 attempts and then assert that the record is above 50. The test then fails clearly rather than stalling, and it still checks that the record was beaten.